The screenshot overlay keeps two fonts as fields, and the second one has the generic name `font2`. That name says nothing about its purpose, which is to draw the small coordinate and size label next to the selection rectangle. Anyone reading the paint code has to trace its uses to see what it is for. The field should have a name that states its role. Nothing visible should change: the label looks and behaves exactly as it does now.

The form holds `font`, an Arial 32px font that probably draws the "press enter to save" title, and `font2`, an Arial 24px font. In the paint handler, `font2` is used for three things, all tied to the selection label `clipText`. It measures the label into `clipSize`. It draws the white copy of the label outside the selection, while `ExcludeClip(clip)` is active. It draws the black copy inside the selection, after `SetClip(clip)`. Because the field serves only that label, `clipFont` fits with the nearby `clipText`, `clipSize` and `clipPos` names and makes each use self-explanatory.

This is a pure rename. The font's family, size, style and unit stay the same, and so does the drawing logic. I keep it a field and do not create the font inside the paint handler, since allocating a Font on every repaint would add churn for no benefit. I also leave `font` alone for now; renaming it belongs in a separate change. The one risk is a leftover reference, so I need to check the rest of the project for any other use of `font2`. A missed reference would fail to compile, so no runtime behavior can silently change. A manual check that the label still renders in white outside the selection and in black inside it is enough.